When sending a mail fails, the view is told to show a failure dialog, but it cannot get at the details of that failure through the mail view model's interface. The view should be able to open a failure dialog showing the mail that just failed.

Today IMailVM exposes the ShowMailFailedDialog event but no EmailFailed, and its doc says the view model owns no dialog. The concrete MailVM does keep an EmailFailed property, but it is typed as the concrete EmailFailedDialogVM. So a view that works only against IMailVM, such as a mail user control, has no way to build the dialog. I am adding EmailFailed to the interface as IEmailFailedDialogVM. It is documented as set before the event is raised, so a handler can read it straight away.

I keep the event parameterless rather than passing the dialog view model as an event argument. That keeps current subscribers working. In the view, the handler captures EmailFailed on the mail service's thread, then opens the dialog through the dispatcher. MailVM's property must change to the interface type. A test should check that EmailFailed is non-null and belongs to the current failure whenever ShowMailFailedDialog fires.